Several gameplay numbers and scene names are typed as bare literals across the HUD and main menu: the five-second enemy profile timeout, the five-second super power refill and its bar range, the 50-point enemy hitting power scale, the 15-level count, and the "Loading", "MainMenu" and "GamePlay" scene names. The same value is repeated in several places, so changing one means finding every copy by hand, and a missed copy or a typo in a scene name fails only at runtime. Each should be defined once and shared, with no change in behaviour.

Right now the HUD hides the enemy profile once enemyProfileVisiblityCounter reaches 5. It sets playerPowerStatusBar to a 0–5 range at startup. Its refill coroutine steps i from 0.1 by 0.1 while i is below 5, then snaps the bar to exactly 5. It gives the hitting power slider a fixed maxValue of 50. It disables nextLevelBtn when currentLevel + 1 is at least 15. Restart, next level, level selection and home all call SceneManager.LoadSceneAsync("Loading"), and the last two first set GameConstants.currentScene to "MainMenu". MainMenu repeats the same pattern with "GamePlay" and "Loading", and builds its level buttons with a loop bounded by 15.

The problem is duplication. The refill time of 5 appears four times in the HUD, and the setup comment says the 0–5 range has to match the refill. The level count of 15 appears in both the HUD and MainMenu, and if the two drift apart the menu and the next-level button disagree about where the game ends. The scene names are plain strings, so a typo compiles and only fails when the load runs. GameConstants already holds shared state such as currentScene, currentLevel and isLevelSelection, and the Loading scene reads currentScene from it. That makes it the natural home for these values too.

I plan to put named constants in GameConstants: EnemyUIVisiblityCounterRange, SuperPowerRefileTime, MaximumEnemyHittingPower, Total_Levels_In_Game, LOADING_SCREEN, MAIN_SCREEN and GAMEPLAY_SCREEN. I still need to check that GameConstants gets these definitions, and that their values are exactly 5, 5, 50, 15, "Loading", "MainMenu" and "GamePlay". Any other value changes behaviour, and that is not the goal here. I could have kept local constants in each class. But the level count and the scene names cross class boundaries, so a single shared definition is the only form that actually stops them from drifting. I am leaving the 0.1 step and the 0.1-second WaitForSeconds as literals. They set the granularity of the refill, not its length.

For edge cases: the refill loop compares a float counter against the constant, so the constant has to compare cleanly with a float, and the final assignment after the loop still snaps the bar to the full value, so float drift is still covered. The slider maxValue assignments take floats, so an int or float constant both work. The level check keeps its >= comparison, so finishing the last level still disables the next button. The existing comments still mention 5, 50, "0 to 14" and similar figures. They stay accurate only while the constants keep those values, so they are worth a second look if anyone changes them later.

Beyond the HUD, MainMenu needs the same treatment so that its scene strings and its level-button loop use the shared values. I should also search the rest of the project, including the Loading scene script and any gameplay code, for other copies of "Loading", "MainMenu", "GamePlay" or the level count. The PlayerPrefs key built from "unlockedLevel_ep" is a separate concern, and I am not touching it.

A test should pin down that each constant equals its old literal, and that every scene-name constant matches a scene actually registered in the build. It should check that Restart, NextLevel, LevelSelection and Home still end up loading Loading with the expected currentScene. It should also confirm that nextLevelBtn is disabled exactly on the last level and that MainMenu creates buttons for the same number of levels. Finally, the super power bar should still start full and refill to full after the same roughly five seconds.